On an arena with an odd depth, the two-lines placement starts squads one row too low, so a full squad gets a row past the last one (depth 5 uses row 5). Soldiers should stay inside the arena, centred, for odd and even depths alike.

In GetPositions the start row is arenaDepth / 2, plus one when the depth is odd. The rows then fan out from that centre, alternating sides. For depth 4 this gives 2, 1, 3, 0, which is fine. For depth 5 it starts at 3 and runs 3, 2, 4, 1, 5. Row 5 is outside a depth-5 arena, whose rows are 0 to 4. The real centre of an odd depth is arenaDepth / 2 rounded down (2 for depth 5), so the "round up" step is the bug.

I could clamp or wrap the final row instead, but that would hide a wrong centre and bunch soldiers at one edge. It is better to drop the odd-depth term so the start row is just arenaDepth / 2, and fix the comment to match. Even depths come out the same as now. Depth 1 starts at 0.

A test should build a TwoLinesDispositionManager with depth 5, place five soldiers, and check that their Y values are exactly 0 to 4. Whether squads larger than the depth can still overflow needs a separate look.